The search engine's main entry point is being renamed from the Mizuma-suffixed name to a new one across the project, but the master-search dispatch in Kiniri_ViewModel still calls the old name. Every master table it searches (T214, T156 and T156_T254, T116 and T116_T214, T124, T154, and the text-file search data) would break or stay out of step. All of these searches should reach the same engine under its new name, with the same arguments and results as today, so the project builds and no caller refers to the retired name.

Kiniri_ViewModel sends a master search through a Select on the table. Each branch first sets st以前条件 (マスター区分, 規格, sometimes 単位) and loads lst検索対象. It then calls 検索エンジンMain_検索実行_Mizuma with the same seven arguments: the conditions, strKizunbi, strSearchMode, strKeyWordHenkan, the target list, dic設定 and a hierarchy dictionary. Most branches call it on viewModel_Kensaku_Meisai. The T156 case calls it on viewModel_マスター検索_単価表. The comment there says T156 uses the 単価表 engine, while T156_T254 runs the same list through the 基礎単価 engine.

The need is a rename of that entry point to 検索エンジンMain_検索実行_Tortebex. Once the method carries the new name, every call under the old name stops resolving, so each call site here has to follow. The pass through 歩掛 and 基礎単価 in another part of Kiniri_ViewModel calls vm.検索エンジンMain_検索実行_Mizuma three times and needs the same update. Those calls cover the narrowing loop, where each item's hits become the next item's input, the search with 最大検索結果件数 set to 0, and the exclusion pass driven by copy使用キーワードすべて.

I could keep a thin forwarding method under the old name so these callers don't have to change. I'd rather not. It leaves two names for one engine, and later readers will wonder which one is authoritative. Changing the calls directly keeps one name everywhere. The method is probably defined on both view-model classes, the 明細 one and the 単価表 one, so both definitions need the new name. I still need to look at how those classes declare it, and whether anything else in the project, such as other view models, reflection or string-based lookups, refers to the old name.

The edits have to be purely the name. The receiving object in each branch must stay as it is, most of all the T156 versus T156_T254 split, where swapping the receiver would silently change which engine runs. The argument order and the hierarchy dictionary each branch passes must stay the same too: dicT214_基礎単価User_明細_dic階層, which is an empty new dictionary in the text-file case and comes from Application.Current.Properties in the T214 case; dicT156_単価表_明細_dic階層; dicT116_基礎単価_明細_dic階層, including the T214 rows that T214データ追加 adds for T116_T214; dicT124_損料単価_明細_dic階層; and dicT154_単価表_機械運転_明細_dic階層. The T124 branch calls the engine inside a loop over strTanni and exits after the first matching unit. That control flow doesn't change, only the callee's name inside it.

Behaviour around the calls stays put. The T116 case still filters out rows whose A010 starts with "DZ" before searching. A row whose A010 is Nothing still throws there, and the comment says the Catch then returns an empty list. Case Else still only reports an unknown table and carries on with an empty result.

For verification, the first check is that the project builds and a search for 検索エンジンMain_検索実行_Mizuma finds nothing. Beyond that, a test for each table key should pin down that results match what the old name produced, and that T156 still reaches the 単価表 view model. A T124 search with and without a 単位 should still return the first matching unit's result. The chained 歩掛 and 基礎単価 narrowing, including the exclusion pass, should give the same final list as before.